When a drive is checked, the code asks whether it is ready twice: once before drawing the used/free pie chart and again before showing the volume label. If a removable card is pulled between those two questions, the chart and the label can describe different states. One readiness decision per check should drive both the graph and the label, so the display stays consistent.

Right now DriveCheck enables DriveValue and then has two back-to-back blocks guarded by d.IsReady. The first works out used space from TotalSize and TotalFreeSpace, converts both fractions into degrees for PakToolsForm.variables.usedGraph and freeGraph, re-attaches drivePaint by removing and adding the handler, and calls Refresh. The second, separately guarded, fills DriveValue.Text from VolumeLabel and probably handles the not-ready case in its else branch. Since IsReady is queried twice, a drive that disappears in between can leave a freshly drawn chart next to a label, or the reverse. I could cache IsReady in a local, but the two blocks share the same guard, so folding the graph work into the top of the existing label block is simpler. It removes the duplicate check and keeps all per-drive updates under one decision.

Ordering inside the block stays the same: the graph and Refresh come before the label logic. This does not stop TotalSize from throwing if the card vanishes after the check, and a zero TotalSize would still break Decimal.Divide. Both still need a look. A test should confirm that a ready drive gets both graph values and its label, and that a not-ready drive gets neither update.